Clearing the XMPP account (for example on logout) does not actually stop the background worker, so it keeps running and a second one starts on the next login, processing events twice. Denying a friend invitation also seems to double-handle its removal from the pending list and the UI. Clearing should fully stop the worker, and a denied invitation should be removed once.

Initialization starts the worker with StartCoroutine(Worker()), and Clear calls StopCoroutine(Worker()). Each call to Worker() builds a new enumerator, so the stop targets an object Unity never started and the running loop is untouched. After Clear and a later re-init, two workers drain xmppEvents. I'll keep the enumerator in a workerCoroutine field when starting, stop that same instance in Clear, and null it. The null check covers Clear running before any start, or running twice. Using a string-based StartCoroutine or StopAllCoroutines would also work, but the first is stringly typed and the second could kill unrelated coroutines on this persistent singleton.

In the deny path, after DenySubscriptionRequest the method removes contact.ID from invitations and raises OnXmppBecomeFriendInvitationRemove before calling AddInvitationFromOverflow. I believe that removal and event are probably already handled by the code reacting to the deny, so here they would be duplicates; I still need to confirm where that happens so the invitation is removed exactly once. Tests should check that only one worker runs after Clear plus re-init, and that denying an invitation fires the remove event once and still pulls a contact from overflow.